The analytics document list decides whether to read prime note, scadenze and analytic movements using the product-specific module values Okkioweb_Contabilita and Okkioweb_Immobiliare. Modules are now organised as one general-accounting module and one job-costing analytics module. This screen should follow that grouping, so customers who hold those modules see these documents consistently with the rest of the application.

Today, with Filtri[2] checked, the list reads prime note only when Okkioweb_Contabilita is enabled. Filtri[3] does the same for scadenze. The analytic movement block, which holds the extra-contabile commessa movements under Filtri[0], depends on Okkioweb_Immobiliare. Those values belong to the old product-oriented module list. The rest of the code is being moved to the consolidated values: TimeSheet goes from AnagraficaCommesseAdvance to AnaliticaCommesse, and CRM, prime note, sales and operational documents move to Contabilita. Left alone, this screen would gate the same data on different modules than the rest of the application.

I map Okkioweb_Contabilita to Contabilita and Okkioweb_Immobiliare to AnaliticaCommesse. I keep the filter checks and the reading order as they are, because the call that follows LeggiPrimeNote still has to see the prime note added just before it. A checked filter with the module disabled still reads nothing. I still need to look at whether the old enum values are used anywhere else before they can go. A test should cover each filter with its module on and off, and check that the prime note are in the list before the call that follows LeggiPrimeNote runs.